The Action wrapper and its sibling wrappers (File, LockInfo, StreamingFile, SecurityInfo2, AlertNotification and others) only work when the inner object is a real COM object. If it is a plain managed object implementing the internal interface, for example a test double or an in-process implementation, reading `Interface` or disposing the wrapper fails. Both should work for managed implementations, and COM-backed behaviour should stay the same.

Right now the `Interface` getter takes the IUnknown of `m_Impl` and always calls `GetTypedObjectForIUnknown` with `m_Impl.GetType()`, then wraps the result in a new `Action`. `Dispose` always calls `ReleaseComObject`. Both assume `m_Impl` is a runtime-callable wrapper. For a managed object, `ReleaseComObject` throws. Asking for a typed object from a non-COM class type also fails or gives nonsense. So I gate both on `Marshal.IsComObject(m_Impl)`. For a managed implementation, the getter reuses `m_Impl` directly, and `Dispose` just clears the field.

I keep the `GetIUnknownForObject`/`Release` pair unconditional. For a managed object it creates a CCW reference, and the existing `Release` still balances it. That is simpler than branching twice. I declare the `Internal.ISAction m_Impl` field in this part of the partial class. Any other declaration of it in another part has to go, or the class will not compile. I apply the same edit to every generated wrapper and still need to check for ones I might miss.

Tests should build `Action` over a managed fake. Reading `Interface` should give a wrapper around the same instance, and disposing both wrappers should not throw. The COM path should still release its reference as before.